The contributions screen and the author filter dialog have no automated coverage. In the contributions screen, a user checks which borrowers owe their yearly fee, unticks the ones not to bill, marks the ones who paid, and runs the payment. Nothing guards that only the ticked borrowers get charged, that a paid fee is booked as a charge plus its payment, and that the borrower's last payment date moves to today. The author picker should list the stored authors. Both should be covered by tests so that regressions in billing or filtering are caught.

The test class already drives real forms through reflection. A `Field` helper reads private members up the type chain, `Invoke` calls a private handler with a sender and event args, `Table` finds the DataGridView a grid control shows its rows in, and `Texts` reads a column's formatted values by caption or by the FieldName of the GridColumn in its Tag. None of this reaches `frmBeitraege` or `frmComboBoxFilter`, so I am adding one test for each.

For contributions, the setup is yearly mode with a fee of 12, and two borrowers, Albers and Berger, whose last contribution was two years ago, so both should come up as due. The form does its checking on a worker thread. The comment I am leaving says the program's start sets the culture those threads take, so I set `Globals.GlobalCulture` from the current culture; otherwise the worker probably runs with an unset culture. Because the work is asynchronous, I drive it from a WinForms Timer at 100 ms inside `Application.Run`. Each tick does nothing while `IsWorkInProgress` is true or `_workerThread` is alive. Step 0 triggers the check. Step 1 waits for exactly two rows, finds Berger's row by the `Leiher.CompleteName` text, unticks `GebührenAbrechnen` for him and ticks `BeitragBezahlt` for the other row, then runs the payment. Step 2 closes the form. A 60-second deadline closes the form, but only on ticks where no work is running, so a hung worker can still block the run. Asserting `step == 2` afterwards shows the flow really reached the payment and did not just time out.

The assertions check the outcome in a fresh session. Albers's `LetzteBeitragszahlung` is today, and his `dboGebuehren` amounts are exactly -12 and 12, the charge and its payment, whichever sign the code gives each. Berger has no fee records at all. Sorting the amounts keeps the check independent of insertion order.

To tick cells I need a column index by field name, and `Texts` already computes one inline. Rather than duplicating that expression, I am pulling it out into a small `Column` helper and having `Texts` call it. Matching stays the same: header text or the Tag's FieldName, and `Single` still fails loudly if the match is missing or ambiguous.

`Invoke` currently passes `EventArgs.Empty` as the second argument. The toolbar handlers here are named `..._ItemClick` and probably take a DevExpress ItemClickEventArgs, and reflection cannot convert a plain EventArgs to that type, so the call would throw. Passing null fits any reference parameter type. Whether the handlers I call ever read their args still needs a look. The tests already using `Invoke` should keep working if their handlers ignore the args, which I should confirm.

The author picker test saves two authors and opens the dialog in Autor mode. From `Shown` it uses BeginInvoke, so the grid is filled before the rows are read. It collects the `Name` column and closes the dialog. The dialog may add a "keine Angabe" entry, so that is filtered out before comparing against the two names in sorted order. The test pins that both stored authors appear and that nothing else besides that placeholder does.